Once a resource group is unloaded with ResourcesManager.UnLoadGroup, its name is still remembered. Calling UnLoadGroup with that name again acts on the stale group and can drop assets that were later loaded without a group. An unloaded group should be forgotten completely, so a repeat unload leaves unrelated cached assets alone.

UnLoadGroup looks up the group in _groupMap and unloads each entity's bundle through UnLoadBundle(entity.PackPath). It never removes the group's entry from _groupMap, though. A later call with the same group name probably finds the old entity list and unloads those bundles again. If the same asset was reloaded in the meantime without a group, that cached ungrouped copy gets thrown away. The fix is to remove groupName from _groupMap once its bundles are released. That is cleaner than clearing the entity list and leaving an empty entry behind, because the group should no longer exist at all. I still need to check whether other code depends on the map entry surviving an unload.

The existing test loads logo.txt, adds it to "battle", and unloads that group. It then only asserts that a fresh load returns a different object. I'll extend it. It should keep the reloaded ungrouped asset and call UnLoadGroup("battle") a second time. Then it should assert that LoadObject still returns that same cached instance.